The routine that tallies tiles and generated network objects for an opened wreck owner scans every GenerateOnTrigger in the scene twice, once per counter. That doubles the scene search for no gain. It should collect both counts in a single scan, with the results unchanged.

Right now the code sets tiles to zero and calls Object.FindObjectsByType<GenerateOnTrigger>. For each wreck whose GetOwner() matches opened.GetSeed(), it adds the child count of the TesseraGenerator transform. Then it sets generated to zero and runs the same FindObjectsByType call and the same owner filter again, this time adding GetGeneratedNetworkObjectIds().Count. FindObjectsByType walks the whole scene, so the second call repeats that work for no reason. Both loops use the same filter.

I'll fold the tile sum into the second loop next to the generated sum and drop the first loop. I prefer this to caching the array in a local, since it removes the duplicated owner check as well. The two counters stay independent, so moving one into the other's loop gives the same sums. A missing TesseraGenerator child would still throw exactly as it does now. A test with two owned wrecks and one foreign wreck should show that tiles and generated both match the earlier totals.